In the Füllzettel entry view, confirming an entry and moving to the next row can crash with a null reference when the view model has no current tour entry. Saving and advancing to the next row should still work in that case, without an unhandled exception.

In the handler, the code already treats VmFuellzettelErfassungV.ToureintragFuellzettelErfassung as possibly null: it only sets IsDirty after a null check. It then commits the bindings and calls AppCore.DBLayer.SaveAnwahlFaecherErfassung. Right after that, though, it calls NotifyPropertyChanged for HatLagerbuchung on the same property without any check. When no entry is selected, or the save probably clears it, that call throws and the focus never moves to the next row.

The smallest consistent fix is a null-conditional call, which matches the guard a few lines up. I could wrap the whole block in a null check, but saving and moving the focus should still happen without an entry, so only the notification gets skipped. nameof is evaluated at compile time, so using it on a null property is fine. A test should run this path with ToureintragFuellzettelErfassung set to null and check that the save runs, no exception is thrown, and SetFocusToNextRow is still called.